Several controls on the main window do nothing. On the Schedules tab, the Edit and Save toolbar buttons don't respond, so a schedule can't be edited or saved. Ticking "email file" doesn't update the editor's frames. The report search box never searches, keeps its placeholder text when focused, and remembers no earlier searches. Clicking a row in the recent-reports grid doesn't enable Run. The grid's sort order isn't remembered. The right-click menu offers report and favourite actions even when they can't apply. All of these should work the way the rest of the window already implies.

The form already has the pieces around these controls. EditSchedule, Toggle_Sched_Items, Fill_Sched_List, Sched_Frames and ResetSearchText exist, and so does the grdReportParams grid with its adReportParams adapter. What is missing is the wiring: no handler answers tsbSched_Edit, tsbSched_Save, chkSched_Email_File, the cboReportSearch events, grdRecent's Click and Sorted, or mnuPop_RecGrid.Opened. Edit only needs to call EditSchedule, and the email checkbox only needs to call Sched_Frames. Save is the real work.

For SaveSchedule, I fill a SqlCeDataAdapter on tblSchedule filtered to pintSchedID and let a SqlCeCommandBuilder produce the insert or update. No row back means New or Copy mode, so I add one; otherwise I change the existing row. This keeps a single list of column assignments for both modes, instead of hand-written INSERT and UPDATE strings that would drift apart. The columns are the ones ViewSchedule reads, filled from the same controls. NextRun comes from clsReportScheduler.Next_Run_Time in "AUTO" mode with the editor's start date, time, unit, increment, minutes past the hour and weekday flags. After the update, a new row's ID may still be DBNull. In that case I take the highest ID through GetMaxRecordCE, which is reasonable for a local single-user database. This probably deserves a look if anything else could insert at the same moment.

Related rows come next. The parameter grid may still hold an uncommitted cell, so I end the grid edit and the binding's current edit before adReportParams.Update. CopySchedule and the editor's dialogs park rows under SchedID -1 in tblReportParameters, tblServerInfo and tblScheduleExportOptions, and I move those to the saved ID. For a schedule that had no ID before saving (intOldID = -1), frmExportOptions keeps its choices in pcolExportKey and pcolExportValue. I insert those pairs and clear the collections so they don't leak into the next new schedule. Then I leave edit mode the same way Cancel does: re-enable the items, make the grid read-only, clear strSchedEditMode, restart tmrSchedule, and refill the list by name so the saved schedule is selected and shown again from the table.

There are two edge cases. A schedule saved switched off will never run. When the frmMain_SchedEnabledCheck setting is "1" (the default), I ask whether to enable it before writing. The CInt calls on the increment, minutes and copies fields throw on empty or non-numeric text. The surrounding Try hands that to clsException, so nothing is half-written to tblSchedule. Any rows already written before a later failure would remain, though.

The smaller items are straightforward. The search box clears its placeholder on Enter and restores it on Leave when empty. It searches on the Enter key or when an earlier entry is picked from its list. SearchReports ignores blank text and the placeholder, adds new text to the list, opens frmSearch and resets the box. Clicking a grdRecent row enables tsbRunSelectedReport. Sorting saves the column index and a 0/1 direction under the _Recent_SortFieldInd and _Recent_SortDirInd keys, which the comment says Fill_Grid and Fill_Tree read back. The context menu decides which report items to enable: from clsReportTree's ReportName when the tree is visible, or from the grid's selection otherwise. It shows the favourite add and remove items only in tree view, depending on whether the node is an "FCR" favourite.

Tests should pin down several things. A new schedule should save as one row with the editor's values and a computed NextRun. Editing should update the same ID rather than adding a row. The -1 rows should end up under the new ID, and export options chosen before the first save should be stored. Declining the enable prompt should save the schedule disabled. The sort settings should persist after a sort, and the menu items' state should match the selection.